The Cliente form and the work-order forms (OrdenTrabajo, OrdenTrabajoManoObra) declare their data-access fields without creating them. Any code path that uses those fields before something assigns them probably fails at run time. Every form should be able to use its data-access field from the moment it opens.

In the Cliente form, `sentCliente` is only declared, never created, and the same is true of `sentFuncion`. `AsignarDataBindsBuscar` works around this by building its own `SentClientes.Clientes` each time and calling `DsRecorrerDescripcion` on that. The OrdenTrabajo and OrdenTrabajoManoObra forms have the same declare-only pattern for `sentRecepcion` and `sentOrdenTrabajo`. Any method that reaches one of these fields without first assigning it probably throws a null reference.

My fix is to create each field where it is declared, with `New`. Patching each call site with a local instance, as `AsignarDataBindsBuscar` already does, would leave the other uses exposed. Once `sentCliente` always exists, `AsignarDataBindsBuscar` can drop its local `clientes` and use the field, so the Cliente form has one shared `SentClientes.Clientes` object. I also fix the stray comma in its doc comment.

I still need to check whether anything assigns these fields elsewhere and depends on them starting out as Nothing. A test should open each form and run a client lookup and a work-order load without first assigning the fields.